In OneDrive, creating an empty file or uploading an empty stream over an existing file leaves a one-byte file on the drive, not a zero-byte one. Empty files should stay empty, with size 0 on the server and in the reported file size.

Today OneDriveFolder.CreateFile opens an upload session with CreateUploadSession and pushes a single zero byte through ResumableUploadMain. The file's upload path does the same when the stream length is 0: it swaps in a one-byte MemoryStream, because an upload session accepts no empty fragment. The result is that every "empty" file actually holds one byte. The session protocol cannot carry zero bytes, so any fix that keeps the session will leave that byte behind. Instead I'll add a method to the OneDrive API class that does a plain PUT to the item's /content with ContentLength 0 and parses the returned Item.

The URL has to follow the session paths. For a normal child it addresses ":/name:" under the parent id. For a shared-with-me file it addresses the item id directly, so the name segment is left out. Both callers then switch to it. CreateFile wraps the returned Item in a new OneDriveFile. The empty-upload branch calls OnLoad, resolves with this, and returns early. Tests should assert that the server size is 0 after CreateFile. They should also check that uploading an empty stream over a seeded file gives 0 for both the server size and FileSize.